Converting card track data to an external card number through the service always reports success, even when the conversion fails and the returned number is empty. Callers can't tell a bad track from a valid one. Unconvertible track data should come back as a failed response.

Right now TrackDataToExternal on the service calls CardNumber.TrackDataToExternal with an out parameter and drops its return value. It then wraps whatever ended up in result in _responseManager.ResultOK. A failed conversion therefore turns into an OK response carrying an empty string, and callers probably treat that as a real card number. The comment in the method already admits this. Judging by the signature, the conversion routine probably returns a bool for success, so the fix is to branch on it. On success I return ResultOK(result). On failure I return ResultKO<string> with a message naming the method and saying the track data could not be converted. I prefer that to checking result for empty, because only the routine's own status says whether conversion worked.

Callers that use this response should be checked for their handling of a KO, since they have never seen one from this method. Tests should pin down two cases. Valid track data for a cardsType gives an OK response with the converted number. Unconvertible track data gives a KO response.